The test harness has no shared way to relaunch the game on the same device while keeping its data and leaving the server as it is. A private copy lives only in the account tests. The car list also survives from one test to the next. We need a reliable relaunch that any test can use, so we can check that a start with the server down still offers the cars from the last online start.

Today StartGame calls Start(withServer: true), then resets the menu statics (TutorialCtrl.currentStep, NavCtrl.startScreen) and runs frames until the main menu. The account tests keep their own private Relaunch, which calls TestWorld.Restart(keepData), sets up Program, loads "bumper", and waits for "main". That copy resets fewer statics, so the two paths can drift. The new backend test has to stop the server between starts and then relaunch with data kept, and there is no shared entry point for that. I'll move Relaunch(bool keepData) into the test world as a public method. StartGame then becomes stop server, start server, and Relaunch(false), so both kinds of launch share the same reset and boot path. The account tests can delete their copy and call this one.

The reset routine also has to clear the car catalogue. I'll do that with CarResourceManager.setup_cars_from_json("[]"). Without it, cars loaded by an earlier test would make "cars of the last start" pass trivially. The test should start online, stop the server, relaunch with keepData true, skip the tutorial, and press play. It should then assert that the garage screen shows and that its current car is in Progress.cars_available().